Loading a save whose JSON lacks a section such as "variables", "worldMap", "progress" or "player" quietly substitutes empty data, so a damaged file can open as a fresh-looking game. Loading should treat these sections as required. The unused `Save.SlotCount` constant should also go.

Right now the static load in `Save` parses the JSON and, for each of the four sections, falls back to `new JObject()` when `data.Object(...)` finds nothing. `Variables.Data`, `WorldMap.data`, `Progress` and `Player` are then built from empty objects. That hides missing or corrupt sections, and the player's `FromElementary` is being stripped of its own null guards and clamping anyway. Keeping the fallback only here would be inconsistent. I want the loader to pass the sections straight through, so a missing section probably surfaces as an error instead of a blank state. `SlotCount` goes too. I still need to search the project for any callers of it, and for slot-count logic that relies on it, before removing it.

For tests, a complete save should load exactly as before. A save missing a section should no longer come back with empty variables, world map or player data. The player and spell changes that go with this need the same check: `FindSpell` with an empty name, and an item or creature that can't be resolved. Those cases are no longer skipped, so an assertion should pin down what now happens.